Two TransparencyKit objects that compare equal can return different hash codes, because the hash follows each object's instance ID and not what Equals compares. This breaks dictionaries and hash sets. Equal kits should always hash alike, here and in the sibling wrappers.

TransparencyKit.GetHashCode currently seeds its shift/xor/multiply mix from GetInstanceID().GetHashCode(). Equality is decided elsewhere, probably by a native Equals that compares contents. So two separately built kits with the same settings are Equal but almost always get different seeds. That breaks the .NET rule that equal objects must share a hash code, and a HashSet or Dictionary keyed on kits will keep duplicates or miss lookups. Hashing the actual contents would need a native call the wrapper doesn't have. So I'll seed from ObjectType().GetHashCode() instead. Objects that compare equal should share their ObjectType(), so they land on the same value.

The cost is that every TransparencyKit lands in the same bucket, which makes lookups slower but still correct. The mixing steps stay as they are, and the worked example in the comment is pure arithmetic, so it still holds. Only the comment's note about what is scrambled needs updating. The same mix appears in ShapeElement, ShapeKit, NURBSSurfaceKit, NURBSCurveKit, TrimElement, DrawingAttributeKit, HighlightOptionsKit and others, so all of them should switch together, along with their doc comments. A test should build two distinct TransparencyKits with identical settings, assert they are Equal and have equal GetHashCode values, and check that a HashSet holds only one of them.